When a transfer in a pending batch needs no remark, it is dropped from the batch's remark list as soon as it is looked at, before its bank result comes back. Results can then find no matching entry, and a batch can count as finished too early. Each transfer should stay listed until its result is uploaded, and the batch should finish only when the last one is answered.

Today `SetRemark` takes `RemarkList[0]`. If the entry needs no remark, it removes it right away and logs it as ready to submit. `UploadTransfer` later walks the same list backwards to find the matching remark, attaches the results and finishes the batch once no remarks remain. So an entry that is removed early can no longer be matched when its result arrives, and the list can empty before any result exists. I want the list to mean "still waiting for a result". `SetRemark` should only inspect the first entry. Inside the lock, `UploadTransfer` should remember which entry it answered and remove that one after storing the result. The upload that empties the list then finishes the batch, runs remark completion and fetches the next batch. This is better than keeping a separate set of finished entries.

The batch still has to expose the results of its answered transfers, so I am updating the doc comments on `RemarkList` and `Result` in this file. If ids repeat, the backward walk answers the last matching entry, and only that instance should go. The `Count + 1` position in the `SetRemark` log no longer follows a removal, so its wording needs a look. Tests should check three things: a no-remark entry survives `SetRemark`, each upload removes exactly its own transfer, and completion fires only on the final upload.